Saves lose data or break in three ways. Any text outside plain ASCII, such as an accented empire or city name, comes back as question marks after a save and load. When the empire save cannot be read, the empire load crashes on a null reference instead of stopping. And a save file's type markers can make the loader build any type it names, not only the game's own save data. I want text to round-trip exactly. I want an unreadable save to end the load quietly. I want save files limited to the game's save data types.

Today the writer turns the JSON into bytes with Encoding.ASCII before hashing and compressing. The reader decodes with Encoding.ASCII and hashes the same way. ASCII turns every non-ASCII character into '?', so the text is already damaged when it is hashed. The hash still matches on load, and the loss goes unnoticed. Switching all five places to Encoding.UTF8 fixes that. The 16-character hex prefix is plain ASCII, so Substring(0,16) on the decoded string still lines up with the prefix bytes. ASCII is a subset of UTF-8, so existing saves decode to the same string and their hashes still match. Characters already stored as '?' cannot come back, but nothing gets worse for them.

The empire load reads data from ReadSaveFile and uses data.cameraPosition without checking it. ReadSaveFile probably returns null when the file is missing or the hash differs, so the coroutine should yield break after its first yield when data is null. Other loaders that call ReadSaveFile probably need the same check, and I should look at them.

For type markers, the reader uses TypeNameHandling.Auto, and any $type value resolves to whatever type it names. I don't want to drop Auto, because polymorphic save data depends on it. Instead I'll give the read settings a binder that looks the name up in the assembly of DataSave and accepts it only if it is a subclass of DataSave. Otherwise it throws a JsonSerializationException. The writer needs no change, since binding names on output stays the default. I still need to check that every $type actually written names a DataSave subclass. IsSubclassOf rejects DataSave itself, and it rejects polymorphic fields whose runtime type is a list, an interface implementation or a generic. Any of those would now fail to load. I also need to check whether ReadSaveFile catches that exception or lets it reach the caller.

Tests should cover several cases. A save holding a non-ASCII name should round-trip exactly. A save written before this change should still load. A missing or corrupted empire file should end the load without an exception. A file whose $type names a type outside DataSave should be rejected.